The topic-measures screen can leave database connections open. If loading fails, the error is logged but the connection is never closed and the form's layout is never resumed. Saving has the same leak whenever any update throws. The save also passes some flag values as single characters rather than strings. Connections and layout should always be released, and the Y/N and topic-code values should be written consistently as strings.

The load routine catches exceptions and logs `oops.Message`. Nothing after the catch closes `qConn` or calls `ResumeLayout()`, so an error leaves the connection open and the form still in suspended layout. `SaveQIs` opens `qConn` and runs many `ExecuteNonQuery` calls. It closes the connection only at the very end, so any exception skips that close. I'm adding a `finally` to the load path that closes `qConn` if it's non-null and resumes layout. I'm wrapping the body of `SaveQIs` in try/finally and moving the existing state-guarded close into the finally. I could convert both to `using` blocks, but the load path needs `ResumeLayout` in the same cleanup, and keeping the current close logic keeps the change small. The save path deliberately gets no catch, so errors still propagate to the caller as they do now.

While I'm in there, I'm fixing two parameter values. `Parameters[2].Value = 'N'` assigns a char where the other branch uses the string "Y". The loop's `tc` is a char, so I'll pass `tc.ToString()`. A test should force a failing update and confirm the connection ends up closed. It should also confirm that the stored values are the strings "N" and the single-letter topic codes.